The onboarding model builds the professional-activity start date (InicioActividadProfesional) from a month-year string sent by the mobile banking service. That date comes out wrong or throws depending on the server or thread culture, for example swapping day and month under US settings. It should parse the same way regardless of locale.

Right now the code takes InicioActividadProfesional, which looks like a month-year value with the month in the first two characters and the year in the next four. It prefixes "01/" to build a day/month/year string and hands that to Convert.ToDateTime. That call uses the current culture. Under a culture that reads month first, "01/05/2020" becomes January 5th instead of May 1st. Under such a culture, a month from 13 to 31 in the second position is not rejected but read as a January day. So the result depends on where the app happens to run.

I'll switch to DateTime.ParseExact with the format "dd/MM/yyyy" and CultureInfo.InvariantCulture, and add the System.Globalization using. The string building stays the same, so the day is always 01 and the pieces still come from Substring(0, 2) and Substring(2, 4). The null-or-empty guard also stays. A value shorter than six characters still throws, and ParseExact rejects non-numeric parts just as the old call would. A test should feed something like "052020" under a US culture and expect May 1, 2020.